When the payment gateway's callback updates a web payment record, its receive time is stored wrong or fails to convert. The gateway sends the order time as a number in yyyyMMddHHmmss form. The stored ReceiveTs should reflect the gateway's actual order time so reconciliation and reporting are correct.

Right now the callback handler sets LastUpdTs, LastUpdUserid, Auth from LNPSOrderID, and ReceiveTs. For ReceiveTs it passes OrderDateTime.ToString() to GratisUtil.ConvertToDateTime. OrderDateTime is a number in yyyyMMddHHmmss form. A general-purpose conversion probably can't read a 14-digit string like that as a date, so ReceiveTs ends up wrong, or the conversion throws before updateMvWebPay runs. EPaymentConfirmation reads the same field, and I believe it treats the value as yyyyMMddHHmmss, so I'll use that format here too.

I'll use DateTime.ParseExact with the explicit format and InvariantCulture. That way the result doesn't depend on the server culture, and I'll leave a short comment noting where the format comes from. I'm not changing GratisUtil.ConvertToDateTime, because other callers may rely on how it behaves now. One edge case is a malformed value: ParseExact will throw. I still need to check whether the surrounding code handles that exception. A test should feed in a known value such as 20240131235959 and assert that ReceiveTs equals that exact date and time.